The sample prints the strongest network by reading `wifi.BestSignal` twice in one line, once for the name and once for the level. That property may recompute or re-scan on each access. The printed SSID and dBm should come from one consistent reading, so the output can be trusted.

The sample lists every entry in `wifi.ScanResults`, then prints the best signal by calling `wifi.BestSignal.Ssid` and `wifi.BestSignal.Level` inside the same interpolated string. If `BestSignal` is a computed property, probably picking a maximum from the scan results or querying again, each access redoes that work. The results could also shift between the two reads, pairing one network's SSID with another's level. The later `ConnectedWifiInformation` block already reads the property once into `c` and uses that, so I'll follow the same pattern.

I'll read the property into a local `best` and interpolate `best.Ssid` and `best.Level`. The output format stays identical. Changing the property itself to cache its value would touch library code and alter behaviour for other callers, and a sample should simply model good use. I still need to check whether `BestSignal` can be null when no scan results exist. If it can, the local variable makes a guard easy to add, but the existing code doesn't guard either. No other files change.